When the condition nodes for a target are loaded a second time, the suggestion catalogue keeps the old entries and appends the new ones. Each key then holds duplicate nodes, and the picker shows repeated or stale fields. A reload should replace what that target held before.

ConvertToDictionary only creates the inner dictionary for a TargetCondition when _conditionNodeDictionary has no entry for it yet. On a second load the existing inner dictionary stays, and ConvertToDictionaryDetail then finds each key already present and calls Add on its list. The old comment says as much: repeated loads accumulate duplicates under one key. The fix is to assign a fresh Dictionary<string, List<IConditionNode>> to _conditionNodeDictionary[target] on every call, so each load starts empty. Clearing each list before appending would leave stale keys from nodes that no longer exist, so a full replacement is cleaner.

The append branch still matters. Within one load, several nodes of a target can share a name, for example one per entity, so they must still gather under one key. I'll reword that comment to say this.

A test should load the same target twice and check that the counts per key stay the same. It should also check that two same-named nodes in one load both appear under their key, and that loading one target leaves the other targets untouched.